The controller code in KamuSMController calls ToString() on values that are already strings in many places. These include exception messages passed to LOGGER.Debug and to new ArgumentException, and the AppSettings lookups for OpenDetailedLog and AllowedRemoteIPs. The extra calls are noise: they make the error-handling blocks harder to read and they trip static-analysis warnings about redundant conversions. I would like these redundant conversions cleaned up across the file so the logging and exception-rethrow code reads plainly. Logged text, thrown messages and which requests are allowed or denied must stay exactly as they are today.

The controller has a repeated catch pattern. When e.InnerException is null, it logs e.Message and throws a new ArgumentException built from e.Message. Otherwise it logs e.InnerException.ToString() and throws with e.InnerException.Message. Every Message access has .ToString() tacked on. Exception.Message is already a string, so the call returns the same string and adds nothing. The same holds in the IP-check helper, where AppSettings["OpenDetailedLog"] and AppSettings["AllowedRemoteIPs"] are indexed from a NameValueCollection that returns string.

I want to drop the redundant conversions and leave behaviour alone. For the Message cases that is direct. String.ToString() returns the instance itself, so LOGGER.Debug and the ArgumentException constructor receive the identical value.

The AppSettings comparison needs more care. Today it reads AppSettings["OpenDetailedLog"] != null && AppSettings["OpenDetailedLog"].ToString() == "true". Because the null check short-circuits first, ToString() never runs on null. Comparing the string straight to "true" with == gives the same result. The static type is string, so == is the value-equality overload, not a reference comparison. I'll keep the explicit null check as it is. == would handle null on its own, but removing the check is a separate readability choice I don't need to make here.

The AllowedRemoteIPs concatenation in the debug message is a slightly different edge. Previously a missing key would have thrown NullReferenceException from ToString(). After the cleanup, string concatenation treats null as empty. That branch sits under a block that, by its log text, runs when AllowedRemoteIPs exists. So the key is probably present whenever this line runs. I should still glance at the surrounding condition to confirm it guards on the setting being non-null. If it doesn't, the only difference is a log line with an empty value instead of an exception during logging.

I will deliberately not touch e.InnerException.ToString() in the logging calls. Exception.ToString() is a real conversion that includes the type name and stack trace, and removing it would change what gets logged. Passing the exception object to LOGGER.Debug instead would route through a different logger overload, which is a behaviour change I'm not after. I'm also leaving System.Configuration.ConfigurationSettings alone even though it is obsolete. Moving to ConfigurationManager would be a separate change with its own reference implications. The same goes for the stray Process.GetCurrentProcess().Refresh() calls in some catch blocks. The scope is only the no-op ToString() on strings, applied consistently in every catch block that has the pattern, including the ones that throw without logging. No other file needs to change, since no signatures move.

For verification, the project should build without new warnings. A test around the IP check should pin down several things. With OpenDetailedLog set to "true", the denied path still logs and then throws the ArgumentException with the existing Turkish message. With the setting absent or set to another value, nothing is logged and the same exception is thrown. For the catch blocks, a test that forces an inner exception should assert that the thrown ArgumentException's Message equals the inner exception's Message. A test without an inner exception should assert it equals the original message. Both should pass identically before and after the cleanup.